The depth search that matches a computed force to the target load can loop forever. This happens when the target load lies outside what the depth bracket can reach, or when rounding keeps the tolerance from ever being met. It should always finish and return a depth.

The loop alternates regula-falsi and bisection steps to shrink a depth bracket between lowDepth and highDepth. Each pass recomputes force, rescales it by the factor from DesignHelpers.InterpolateStiffness, and stops only when the absolute difference between load and force is below 0.0001. It has no iteration cap. The only thing ending it is the force actually converging. If the bracket doesn't hold the target, or floating-point limits keep the force from getting within tolerance, the loop spins with no end.

I could add a maximum on `iteration`, but any fixed count is arbitrary, and it would cut off cases that are slow but still valid. A better stop is natural exhaustion. Once the next trial depth comes out equal to lowDepth or highDepth, the bracket can no longer be split, and more passes cannot change anything. So I add that to the exit condition and update the comment to match.

A test should cover a load outside the bracket's range and check that the method returns, not hangs. A normal in-range case should give the same result as before.